The point-editing code in FlightPath is harder to read than it should be. FindAndUpdatePoint compares its boolean argument against a local variable that is always true instead of testing the flag directly. DragPoints keeps the difference between two neighbouring points in a variable called _location, although it is an offset and not a location. CheckBoundsOK wraps an already boolean expression in a redundant ternary. I want these spots cleaned up so the intent reads at a glance, with no change in how points are found, updated, dragged or bounds-checked.

In FindAndUpdatePoint, bUpdateLoc is set to true and never changed. So `_updateLocation != bUpdateLoc` is the same as `!_updateLocation`, and `_updateLocation == bUpdateLoc` is the same as `_updateLocation`. Testing the parameter directly gives the same branches. When the flag is false, the point keeps its own location from GetPoint and only its time changes. When it is true, the new location is written and DragPoints runs. The comment about an empty path stays true, because FindClosestPoint returning 0 feeds both branches exactly as before. I drop the local variable and do not rename it to something clearer, because a constant flag adds nothing.

In DragPoints, both the lower-boundary and upper-boundary loops compute the difference between a point and its neighbour. They clamp that difference to the excess distance and subtract it from the point. Calling this _location misleads anyone reading the subtraction, and the existing comment already calls it an offset. Renaming it to _offset in the declaration and in both loops is purely lexical. Nothing else in the method uses the variable, so the arithmetic, the clamp and the index stepping stay exactly as they are.

CheckBoundsOK returns a ternary that maps true to true and false to false, so returning the condition itself is equivalent. I keep the condition word for word, including the comparison of `_i` against points.Length with `<=`. The point of this work is to change no behaviour. The `_i < pointCount` term probably bounds the index anyway, but that check deserves a separate look rather than being folded into a cleanup. To confirm nothing moved, I would test FindAndUpdatePoint with the flag false (time updated, location kept, no dragging) and with it true (location moved, neighbours pulled in). I would also check that CheckBoundsOK gives the same results at negative indices, at pointCount - 1 and at pointCount.